Recipe entries in the built-in gameplay data tables are awkward to write. Each recipe has to build its ingredient list by hand as separate entries and pass its many settings by position or name. The data-table rows should instead be able to state ingredients as an item-to-count mapping, followed by result count, difficulty, station, station tier and high-quality threshold. This keeps the recipe tables short and readable while producing the same recipe rows as before.

Today `CraftingRecipeRow` has a constructor that takes the key, an ingredient row array, the result item and quantity, and then optional settings such as station key, station tier, difficulty and quality thresholds. Authoring a table row therefore means building `IngredientRow` objects one by one. I want a second constructor in the shape the tables naturally read in: a `Dictionary<ContentKey, int>` of ingredients, then result item, quantity, difficulty, station, tier and high threshold. It should chain to the existing constructor with named arguments, so the unmentioned settings keep whatever defaults that constructor already has and all validation stays in one place. This is better than changing the existing signature, which other callers may probably still use.

The conversion helper walks the dictionary in its enumeration order, which the doc comment calls the map's order. It needs a `System.Collections.Generic` import. A null map should throw `ArgumentNullException`. The helper uses a `checked` cast to `ushort` so that a count above `ushort.MaxValue` or below zero overflows instead of silently wrapping. Tests should check that a row built from a map produces the same ingredients, in order, as the array form, and that both the null map and an out-of-range count throw. The table rows themselves still need to be rewritten to use the new form.